Some casts in the level-stage setup code do nothing: an explicit float cast on CurrentDifficulty before dividing by a float literal, and an int cast around the constant 500. They add noise to already dense timing code. Remove them without changing any computed value.

When building the level stages, Addition is computed as (float)CurrentDifficulty / 4.0F. Because 4.0F is already a float, the division happens in floating point whether or not CurrentDifficulty is cast first, so the explicit cast adds nothing. The opening stage's TimeSpan milliseconds argument is written as (int)(500), but 500 is already an int literal. Dropping both casts leaves the arithmetic and the overloads chosen exactly as they are. I am not touching the other casts nearby, such as (int)song_seconds, because those ones do convert a value.

The one edge case is the type of CurrentDifficulty. If it is an integer field, integer-over-float division still promotes, so the result stays the same. If it were a double, the expression would turn double and stop assigning to a float, but the compiler would reject that. A build plus a quick check that Addition is still 0 to 1.0 for difficulties 0 to 4 is enough.